The car purchase list and the car item lists each hard-code a cell height in an inspector field (200 and 150 by default). That number can drift from the real cell view layout, which leaves gaps or overlaps. Cell sizes should follow the cell views themselves, with no separate value to keep in sync.

Right now `BuyCarControl` and `CarItemsControl` both implement `GetCellViewSize` from `IEnhancedScrollerDelegate`. Each one returns its serialized `cellSize` for every `dataIndex`, so the size never depends on the data. It only repeats a number that should match the prefab. Once the scroller no longer asks the delegate for a size, and probably takes it from the cell view instead, these methods and fields are dead weight. I could keep the fields as optional overrides, but then there would be two sources of truth again, which is the problem I am fixing. So I remove both the field and the method from each controller.

Any other class that implements this delegate needs the same treatment, and I still need to check for those. Scenes or prefabs that tuned `cellSize` in the inspector will keep orphaned serialized data. That is harmless, but if someone tuned a value that differed from the prefab, the layout will shift, so those screens need a visual check. A test should confirm that the cells are laid out at the cell view's size. It should also confirm that `GetNumberOfCells` still returns `garage.cars.Count` and the item count for the current car.